The lambda filters in the profile-change screen use the parameter name `GZ`. The bank-account grid filter, the DP-account grid filter and the default-DP count check all use it. The name tells a reader nothing about what the filter checks. I want these filters to read clearly, with no change at all to which rows land in each grid or to how defaults are counted.

Three predicates use `GZ` as their lambda parameter. The `grdBankSource` setter keeps rows whose lowercased `CTRADEDPACCOUNT` differs from `A.CK.ZZ(220388)` and binds them to `grdBankAccDetails`. The `grdBankDPAcctypeSource` setter keeps the rows that match and binds them to `grdBankDPDetails`. Elsewhere, `defaultDPcount` counts rows in `grdDpSource` where `cPoaGiven` equals `A.CK.ZZ(11352)` and `DefaultDP == 1`. The meaning of `GZ` is unclear, and it looks like a real identifier, so a reader may go looking for it elsewhere. The plain convention `x` makes it obvious that this is just the current element.

I could pick descriptive names per site, such as `account` or `dp`. But each predicate is a single line over a single collection, so a short conventional name is enough and keeps the three sites consistent. This is only a rename. The comparisons, the `ToLower` calls and the `ZZ` arguments stay exactly as they are. Before renaming, I need to check that no local or parameter named `x` is already in scope at any of the three sites, because a conflict there would not compile. No other code refers to a lambda parameter. To confirm behaviour is unchanged, a test should feed one list to both setters and check that every row ends up in exactly one of the two grids. It should also check that the default-DP count is the same for a mix of `cPoaGiven` and `DefaultDP` values.